The app and its tests still carry the old MiriLia branding in their sample data. The demo and registration accounts use email addresses under a MiriLia domain. The top bar title and the help desk settings use the same name. We want all of this to use neutral, generic shop naming so the project is not tied to one brand. The account job tests must keep passing after the switch. They should log in as the demo user, register a new user, and check what lands in the user file and server data, all with the renamed addresses.

The account job tests drive the login and register windows by typing into fields like UI/Login/Form/Email and UI/Login/Register/Email, then calling UIManager.Login or UIManager.Register. After that they check the welcome screen, AppRoot.Instance.user, the saved user file, and the server's users data. The addresses they type and assert on all use the MiriLia domain. There is the demo account used for login and the conflicting registration attempt, and there is Ann's new account. The shared LogIn constant in JobTest uses the same demo address.

We are replacing the branding as a whole. Outside this file, the top bar title goes from "MiriLia" to "Shop". The help desk admin in Scene moves to an agent address on the shop domain, and the ZDApi default URL moves to a neutral help desk host. If only those change, the test data is inconsistent: the tests would still type and assert MiriLia addresses. Whether they pass then depends on what the stub server's seed holds. That seed probably also needs the demo user's mail renamed, since the login test expects the demo user with id "1" and first name "Demo" to be found by that address. It still needs a look.

I could pull the demo address into a shared constant next to ShowLogin and LogIn in JobTest. But these tests read as plain command scripts, and the other literal field values are inline too. So I will do a straight rename of the domain part in each literal and leave the structure alone. The passwords, names, ids, and expected messages stay as they are.

The edge cases sit in the registration test. The second register attempt with the demo address must still fail with "Oops, something has gone wrong", because that address already exists on the server. That only holds if the seeded demo user's mail matches the renamed address exactly. Ann's address must be new to the server so registration gives id "2". The JSON assertion on the user file checks the literal "mail" entry, so its escaping must keep the same form with only the domain swapped.

The tests should pin down four things. Logging in with the renamed demo address and the right password, with the terms box ticked, gives user id "1". The user file then records that address. Registering with the demo address is refused. Registering Ann on the shop domain stores her mail, last name "Lee", and subscribe flag true in the server's users data.